When the roof is a gable, roof bracing does not cross the braced bay in steps at the purlins near the middle of each side, as it does for a mono-slope roof. The two roof halves appear to be treated as if they sat on the wrong side of the ridge. Gable roofs should get the same stepped bracing, on each slope, that mono roofs already get.

In the gable branch, the roof is split at the midpoint of the first two entries of topVLGridLInes. GetYStations runs once for the part from topVLGridLInes.FirstOrDefault() up to that midpoint, filling YStationsRoofTop and tagged RoofPlanLocation.Top. It runs again for the part from the midpoint to topVLGridLInes.LastOrDefault(), filling YStationsRoofBottom and tagged RoofPlanLocation.Bottom. The location argument probably decides which way purlin stations are chosen or ordered relative to the eave and the ridge. With these tags the stations do not match the intended pattern of steps at purlins near the middle of each side. The first range, starting at the first grid line, seems to be the bottom side in this coordinate frame, so the two tags look inverted.

I'll fix this by swapping the two RoofPlanLocation arguments and leaving the ranges and loops alone. Changing the range bounds would also move which grid segments each loop covers, and that part already looks right. I still need to check inside GetYStations that nothing else relies on the old pairing of location to range. The existing theory RoofBracingCrossesTheBracedBayInStepsAtPurlinsNearTheMiddleOfEachSide only runs with false. It should also run with gable true, so the stepped crossing is pinned down on both slopes.